The media type names in the news model have been renamed, and the ExoPlayer news control still uses the old names for the picture and video types. As a result the Android project no longer builds. The control should use the current names and keep working exactly as it does today. Streamed video should still go through the HLS path, show no play button and start the teaser timer. Every other item, including one with no media at all, should still show the play button over its cover. This matters because the news feed cannot ship while the control fails to build.

The control gets its `MediaType` from the first entry in `m_Medias`. When there are no medias, it falls back to the picture type, so no teaser timer starts and the play button can show. The video type drives several branches:
- a touch-up passes the saved `_playerPosition` to `ClickWithPosition` instead of reading a player;
- the cover image switches to `FitCenter` and `StartTeaserTimerIfNecessary` runs;
- the renderer builder is `MvxHlsRendererBuilder` rather than the extractor builder;
- the play button is hidden, both when the cover is shown and when the player reaches `StateEnded`.

All of these compare against `NewsMedia.MediaTypes.Image` and `.Video`, which are probably gone now that the enum has been renamed.

The fix is purely a rename. `Image` becomes `TYPE_PICTURE` and `Video` becomes `TYPE_LIVESTREAM`, and every condition keeps its current shape. I map the old video value to the livestream name because the branch it guards builds an HLS source, which is a streaming path. I still need to confirm in the enum that `TYPE_LIVESTREAM` is really the value the backend sends for these items. I'm choosing not to restructure the checks into a switch over all types or to add new cases. The goal is to restore the build without changing behaviour, and a broader rework would blur that.

The edge case I care about is any enum member other than the livestream one. Everything that is not livestream lands in the "else" side of each check. If the renamed enum now has a separate video type, such items would get the extractor builder, a visible play button and no teaser timer. That is the same treatment pictures get today, so I need to check whether that is acceptable or whether the type mapping is wrong. The default for empty or null `m_Medias` must remain the picture type, so the play button still appears.

Other code that referenced the old names probably needs the same treatment; the display-type and upload media-type renames elsewhere suggest the model changed broadly. A test should pin down three things:
- the default type is the picture value when the media list is null or empty;
- the livestream value selects the HLS builder and hides the play button;
- a picture item shows the play button after `StateEnded`.